On screens with an aspect ratio of 1.55 or less, the block labels in the return reward screen move whenever the cloud sync wait interval is tuned. Their vertical offset should be a fixed layout value that does not depend on network timing settings.

When blockLabelLocs is built, each label sits above its block. The offset comes from a ratio check on Screen.height / Screen.width. At a ratio of 1.55 or below, the label is raised by blockLocs[i].height * syncSpinIter. Otherwise it is raised by height * 0.14f. The comment already says syncSpinIter only serves here as a 0.1 height factor. That means any change to the cloud wait interval quietly shifts the labels. A timing variable has no business driving layout.

The fix is to write 0.1f in place of syncSpinIter, matching the hard-coded 0.14f on the other branch. That also makes the warning comment obsolete, so it goes. I could add a separate named layout field, but the other branch is a plain literal, so I keep it consistent. syncSpinIter itself stays as it is for its sync use. For a test: at a ratio of 1.55 or below, the label y should be block y minus 0.1 × block height, whatever the value of syncSpinIter.